Code that takes a collection of arbitrary objects and keeps only the WPF UI elements has no working conversion or filter behind it yet. Objects that are not UI elements, and nulls, should be skipped quietly rather than throwing, so the remaining elements can be processed.

The classes `ui_element_predicate` and `object_to_ui_element` are declared as partial classes elsewhere. Each probably derives from an F# function type whose `Invoke` is abstract. No part supplies that `Invoke`, so the conversion and the filter have no body. I want the two to work as a pair. The converter turns each object into a `UIElement` or null, and the predicate keeps only the non-null results.

For the conversion I use `as` rather than a hard cast. A hard cast would throw `InvalidCastException` on strings, data items or anything else that is not a `UIElement`, and the aim is to drop those. A null input also comes out as null, so the predicate has to reject null explicitly and nothing more. I still need to check that the call sites apply map and then filter in that order. A test should pass a mixed sequence of a `UIElement`, a plain object, a string and null, and expect only the `UIElement` to come through.